The operation status values are written in screaming-snake style (IN_PROCESS, COMPLETED), which doesn't fit the C# naming used across the cash server code. Once the status enum moves to PascalCase names, every verifier that sets or checks an operation's status should use those names and keep its behaviour exactly as it is.

This verifier marks a long-running operation as in process before the cash register action runs, so that a crash shows up as interrupted on the next call. Afterwards it sets the operation to completed along with the response data, which is a failed result when the stored response is missing. Both places use the old OperationStatus members, IN_PROCESS and COMPLETED. Since the enum members are being renamed to InProgress and Completed, this file has to follow or it won't compile. The job is purely a rename: the meaning of each status, the order of Save calls and the response handling stay the same.

Every other reference has to change along with it. That covers the sibling verifiers, the lookup of non-processed operations, and the switch over the status in the action runner. I'd also look for anything that stores or serializes the status by name. Persisted records or API payloads that carry the old string would probably need a mapping or migration. A test should pin down that an interrupted operation is still detected as InProgress and that a settled one ends as Completed with its response data.